A few MainScreenTests no longer match how the game behaves. The forge test waits for a "Handbook" entry at grid slot 10002 in the bottom base panel, but the entry we check there should be "Trials" at slot 10036. After clicking OK to place a forge, the test assumes the new building is called b3 and sits on Node2, which is not guaranteed. The server-refusal test also does not account for the level's building allowance. The tests should check what actually matters: the right building type is added, it sits on its own node, the cost is charged, and the refusals are correct.

Today TheForgesBottomPanelShowsItsInfoAndMovesIt waits for BOTTOM + "BottomBasePanel/Grid/10002/op_name_label" and expects the text "Handbook". The slot and label we want to check there are 10036 and "Trials", so both the wait and the assertion need to point at that slot. After the move panel's OkBtn is clicked, the test waits for a GameObject named LANDS + "b3" and compares its position with Land1/Node2. That hard-codes both the unit id and the node the client ends up with, which is fragile. It probably only held because of the order units happened to be created in and the node that happened to be chosen.

I'd rather not guess a different fixed name. Instead I'll take the count from UnitManager.GetInstance().GetUnitInfos() before the click and wait until it grows by exactly one. I then take the last value in that collection as the new unit, which needs System.Linq for Last(). That assumes the collection keeps insertion order. It probably does for this dictionary-backed store, but it's worth confirming before relying on it. With that unit in hand I assert that GetUnitType() is "building_forge". I also check that the GameObject named by GetId() under LANDS sits at the position of Land1/Node plus GetNodeId(). That ties the placement check to whatever node was actually used. The coin check stays the same: the player should be charged 100.

In TheServerRefusesATakenNodeOrAnUnknownBuilding, the -1 result for an unknown type and 2102 for an outside node stay as they are, and a forge on land "1", node 3 still succeeds with 0. The follow-up currently tries node 2 and expects 2101, meaning a taken node. That needs rethinking because the level limits how many buildings can be placed. I'll repeat the build on node 3 and expect 2101, since the allowance is spent before any node is looked at. The comment above the test should also say that the server builds only within the level's allowance. I should double-check on the server side that 2101 is the code returned when the allowance is exceeded and that this check runs before the node check. If it is not, this expectation is wrong.

So the tests should pin down four things. The Trials label appears at slot 10036. Placing a forge adds exactly one unit of type building_forge at the position of its own node and costs 100 coins. After that, the AddBtn still reopens SelBulidPanel. A second build attempt at the level's limit is refused with 2101.